The move-up and move-down handlers for the list of chosen criteria in the SPA.Controls namespace use a local variable misspelled as "selctedIndex". The name makes the code harder to read and search, and it catches the eye of every reviewer. Please correct the spelling in both handlers so the variable reads as a plain English word. Behaviour must not change: items still move up or down one place, the boundary checks still apply, and the moved item is still scrolled into view.

Both handlers read the selected index from _usedItemsListBox through ListBox.SelectedIndexProperty and store it in a local called selctedIndex. They check bounds with that local. Move up returns when it is below 1. Move down returns when it is negative or at least chosenCriteria.Count - 1. They then call chosenCriteria.Move and scroll the list box to the item at the new position. Nothing here is broken. The only problem is the misspelled name, which appears in several places in each method.

I will rename the local to selectedIndex everywhere it is used in both methods and leave the expressions themselves alone. The comparisons, the Move arguments and the ScrollIntoView indices stay exactly as they are. Each name is local to its own method, so nothing outside these two handlers refers to it. I'll keep the variable rather than reading SelectedIndex inline each time. The value has to be captured before Move runs, because moving the item can change the list box's selection, and the later index arithmetic depends on the original value.

There are no new edge cases. The existing guards still cover an empty selection (-1), the first item when moving up and the last item when moving down. A quick build is enough to confirm the rename is complete in both methods. If tests exist for these handlers, they should still pass as they are: moving index 3 up lands the item at 2 and scrolls to it, and moving the last item down does nothing.